The item template that builds each row of the pro-version feature list is hard to read and maintain. Its controls have opaque names like "label" and "label_1". Every property assignment goes through a redundant cast to BindableObject or Layout, and the check glyph is first copied into a throwaway local. Please clean this template up so the two labels have names that say what they are and the calls read like ordinary code. The rows must look and behave exactly as they do today. This keeps future edits to the template safe and reviewable.

The template method builds a Grid with two columns, Auto then Star. The Auto column holds a Border styled "Style.Core.Border.Profile" with a LightGreen background and zero margin. Inside the border is a Label that shows MaterialIcons.Check in white, styled "Style.Core.Label.Icon.MaterialDesign". A second Label sits in column 1 and gets a TypedBinding to ProVersionFeature.Feature, plus default label styling and Center/Start text alignment. Each call creates fresh controls and returns the grid. All of that behaviour is correct. The trouble is purely how it is written.

Every SetValue and SetBinding call casts to global::Microsoft.Maui.Controls.BindableObject, and every Children.Add casts the grid to Layout. Grid, Border and Label already derive from BindableObject, and Grid is a Layout, so these casts resolve to the same members and only add noise. The names "label" and "label_1" also give no hint which one is the icon and which is the feature text, and the comments have to work around that. The local "icon" is a plain string that is assigned once and used once.

My plan is to rename "label" to iconLabel and "label_1" to featureLabel, drop the casts, and pass MaterialIcons.Check directly to TextProperty. I'll keep the explicit SetValue calls with fully qualified property fields instead of switching to object initializers. Initializers would be tidier, but they would also reorder operations. The current order matters in one place: StyleProperty is set before the individual properties such as Padding, TextColor and alignment. Style precedence in MAUI means local values win either way, but keeping the same sequence keeps the output identical and the review trivial. I'm also not moving the construction order around. The icon label, border and feature label are still created before the grid, and children are added border first, then featureLabel.

The comments need small updates. One refers to label_1 being moved to column 1, and that should name featureLabel. The binding comment says "the label", which should become "the feature label" now that two labels have distinct names. The comment about the check glyph being a fixed value rather than bound still holds, since the constant is still assigned with SetValue.

Edge cases are those the binding already handles, and I'm leaving them as they are. A null ProVersionFeature makes the getter return default, so the text stays empty. The setter ignores null, and the handler tuple still listens for "Feature" on the item itself. FindStaticResource keeps being called with the same keys, so a missing resource behaves as it does now. The sibling ListViewItemTemplates file gets the same naming treatment, with names like grid and iconStyle, so the two templates stay consistent. I should check that nothing else refers to these locals, though being locals they shouldn't.

A test should build the template and assert the visual tree. It should check that the root is a Grid with Auto and Star columns, padding 8,6 and spacing 4. The first child should be a Border whose content is a Label with the Check text. The second child should be a Label in column 1. Binding a ProVersionFeature should populate its text, and a property change on Feature should update it. It should also confirm that a null binding context leaves the text empty without throwing, and that two invocations return distinct instances.